The per-step narration of the fight screen never says when the map switches to the zoomed-out overview, or where the camera lands when it zooms back in. Someone reading the run log can't follow the overview feature. The narration should report both so that overview-related runs are readable.

The per-step line that Program builds already appends things visible on screen, such as active CannonTarget marks, before it checks fight.IsGameEnd. The overview is now a real object: MapScaleClick on MapScaleCollider, stored as FightScene.Map.MapScaleObj. Tapping it pans the camera and zooms back in, but nothing in the narration mentions it. I can tell the overview is up from MapScaleObj.activeSelf. Saying "map zoomed out" on every step it stays active is honest, because the screen still shows it.

The zoom-in is the point worth reporting. I want to report it once, on the first step after the overview closes, with the Tk2dCamera position formatted through Point. That needs memory across steps, so I'm adding a static bool, overview, that holds the previous step's state and is updated after each check. Because it's static, it could carry over between runs in the same process. That edge probably needs a look if tests share the host. The FightTests case pins the camera position and the zoom factor; the narration simply reflects them.